The import, reset and copy paths for an establishment's parameter lists still refer to SA type values by names that no longer match the `SABase.enumTypeSA` enumeration: `ActSpe_MCO`, `ConsultExt` and `BudgetAnnexe`. Because of this the service no longer builds. It needs to use the current enumeration members again, so that specific MCO activities, external consultations and annex budgets are again imported from the parameter files, cleared when an establishment's profile changes, and copied from a source establishment. The behaviour, and the file names read, should stay exactly as they are today.

This service handles three SA families in three places. During import it checks whether `Param_Act_Spec_MCO.txt`, `Param_Consult_Externe.txt` and `Param_Budget_Annexe.txt` exist under the unzip folder. If a file is there, it builds a `SABAseSrv` for the matching type, calls `ImporterSABaseListCheckBox`, and sends the result to `GererRapportsImportParam`. The budget file is imported only when `Etat.Etablissement.EtablissementPublic` is true. In the reset routine it deletes an establishment's rows for each type with `SupprimerParIdEtablissement`, under the conditions already in the code. In the copy routine it reads each type from `etabSource` and resets `sab.Id` to -1 so the records become new ones.

Every one of these calls names the type through `SABase.enumTypeSA.ActSpe_MCO`, `ConsultExt` or `BudgetAnnexe`. The enumeration now uses different members. Other services that change alongside this one already use `ACTSPE_MCO`, `Consult`, `BudgetsAnnexes`, `MIG_SSR` and `LGG`. For example, the export writes `Param_Act_Spec_MCO.txt` with `ACTSPE_MCO` and `Param_Budget_Annexe.txt` with `BudgetsAnnexes`. The old names therefore no longer resolve, and this file is among those that stop compiling.

The fix is to switch each reference to the member that the export side already uses for the same file. That keeps import and export on the same type, which matters because a file written under one type has to come back in under that same type. I could add aliases to the enum so the old names keep working. That would leave two spellings for one concept, and the surrounding code is plainly converging on a single set, so I won't. Mapping `ConsultExt` to `Consult` is the least obvious of the three. I'm relying on the report label "Consultations et soins externes", on the `Param_Consult_Externe.txt` file, and on the other service building `_listeConsult` from `Consult`. It is still worth checking whether the export writes that consultation file under `Consult` or under the `CES` member that appears nearby. If it uses `CES`, this mapping is wrong.

Nothing else in the file changes. The file names, the report labels, the public-establishment guard on the budget import and the guards on each deletion all stay as they are. Some calls in this file, such as the `MIG_SSR` deletion, already use current names, so this brings the rest into line. In the condition that compares `ListeActSpeMCOFiltre_ENC` with the count of official labels, both `LibelleOfficielSrv` and `SABAseSrv` have to move to `ACTSPE_MCO` together. If they didn't, the comparison would count different lists and could trigger the deletion when it shouldn't, or skip it when it should.

Other callers across the project probably still use the retired names, and the build will point to them. The `SABAseSrv` and `LibelleOfficielSrv` constructors probably map each enum member to a table and a list file, so whichever member I pick decides which data is touched. That mapping needs a look for the three members I'm using.

For tests, the new SQLite-backed suite shows how to approach it. An export followed by a re-import of the parameter files, under both a public and a private establishment, should leave the specific MCO activities, consultations and annex budgets identical. The budget list should be imported only when the establishment is public. A copy from a source establishment should give equivalent SA lists with fresh identifiers. A reset should empty the annex budgets for a private establishment.